Exporting meta item goal results to Excel writes the navigation property MetaItem as its own column. Re-importing that same file then fails validation. The export should contain only the real data fields, so that an exported sheet imports cleanly and reproduces the goals.

The round-trip test calls ExportMetaItemResultsToExcel, then DeleteMetaItemAll, then ImportFromExcelAsMetaItemResults. Today it ignores what the import returns and goes straight to checking the resulting rows. The result class has a public MetaItem property of type metaitem, and the Excel integration probably picks it up like any other public property. That gives a "MetaItem" header with a value that cannot be parsed back, so the import likely reports errors.

I prefer to mark the property with ExcelFileIntegrationIgnore rather than filter columns inside the export method, because the attribute also keeps the import side from expecting that column. The test should pin two things. Row 1 of the first worksheet must not contain "MetaItem", which I check by opening the file with ClosedXML. The import must return an empty ErrorValidations collection. The existing checks on VendedorID, MetaID and Fdesde stay as they are.